The event file reader misdecodes several new-format log records. A free-text record whose text ends in 'Y' just before the next record is split into a bogus extra record. A mode-change record that also changes recording state says "Entered … mode and " and stops there. GPS time text keeps its trailing zero bytes. The startup record reports a logger type from the wrong headstage value. Each of these gives wrong or broken lines in the exported CSV, so users cannot trust the event list. Fix the decoding so these records read correctly.

Record starts come from FindSubarray looking for the 0x59595959 marker over the whole buffer. Every match is taken as a record start, including one that falls inside the previous record's bytes. A text such as "GOOD DAY" sits right before the next marker, so its last 'Y' plus the marker's first three bytes form the pattern. That gives a false start. Scanning for a smarter marker is not possible, because the pattern is fixed. Instead I walk the matches in order and keep the end of the last accepted record. That end is the start index plus the 16-bit length read four bytes after the marker. I drop any match that falls before that end. List.FindAll visits items in order, so a lambda that carries state works here. I should probably check how this behaves when a marker lies too close to the end of the buffer to hold a length field. This only works because FindSubarray now reports overlapping and adjacent matches as well; the length walk then picks out the real ones.

The mode-change text adds " and " when the realtime byte changes but never says what happened. Bit 1 of endTypeRealtime tells whether recording started or stopped, so I append "started recording" or "stopped recording" from it. The old-format decoder gets the same wording so both formats agree. For the GPS record, Array.IndexOf(details, 0x00) passes an int. It probably binds to the object overload, so a boxed int never equals a byte and the terminator is never found. Casting to byte fixes that. The startup decoder reads the headstage from 0x0C, the same offset as hwVersion. It should read 0x10, matching GetLoggerType.

Tests should cover a new-format log with "GOOD DAY" followed by another text record. The export must list both records and no phantom record. They should also check a startup record whose headstage word differs from the hardware version, so the logger type depends on reading the right offset. A mode change that flips both file mode and recording state should yield the full "Entered baseline mode and started recording" text.